Clean up redundant local initialisations across the aquaplaning code. Several locals are created with a fresh empty list or a new Polyline3d and then immediately overwritten. This wastes allocations, misleads readers about the variable's lifetime, and in places leaves an undisposed polyline behind.

In the drip calculation, ptsCalc is declared before the loop as a new empty List<Point3d>. Each iteration then overwrites it with the result of PolylineUtils.GetPolyline3dPoints for the current curve segment. So the initial list is never read, and nothing uses the variable after the loop. The result is concatenated into Point3dListDripCalc right away. The simplest fix is to declare ptsCalc inside the while loop at the point of assignment. That scopes it to a single iteration and makes clear that each segment's points are independent. Keeping the outer declaration without an initialiser would also work, but it buys nothing.

The same pattern exists in GetPolyline2dLength, GetAquaplaneSegments, and the command that builds polyline3d and waterdropPolyline. In that command the throwaway new Polyline3d() objects are worse than wasted lists, because they are database-resident types that never get added or disposed. All of these should be collapsed to a single declaration with the real assignment. Behaviour must not change. A regression check should confirm that Point3dListDripCalc still holds the same concatenated points for a given split. I'd also check other files for the same idiom.